The instrumented DalvaTia controls, such as TemperatureConverterCtl1, never register their instances with the Telsalin logger, so logged calls lack a valid per-instance identity. Each control needs its instance created and set up as soon as it is constructed.

Right now TemperatureConverterCtl1 has only a static constructor, which calls telsalin_initializer once per type. Its methods, like Init and F2CConvertBtn_Click, pass telsalin_instance to log.Call, but nothing in the class ever assigns that field, so calls probably go out tied to a default value rather than to the real object. The cause is that no instance constructor is declared. I'll add a public parameterless constructor that sets telsalin_instance from log.CreateInstance(this) and then calls telsalin_constructor. I'll also import the Telsalin namespace, since these helpers probably live there.

A parameterless constructor fits because ASP.NET builds controls through the default constructor, so the object registers before any lifecycle method logs. The same fix applies to SimpleCtl, TemperatureConverterCtl2 and TemperatureConverterCtl3. A test should check that a new control gets a non-default telsalin_instance before its first logged call.